When a chart study's price filter is loaded, the flags on the study's filter setting are decoded against the time-and-sales bit values (printable, OTC, plain, trade-through). So the bid, ask, trade and settle checkboxes come back wrong. The restored filter should turn on exactly the bid, ask, trade and settle options that were saved.

Right now, when p.Filter becomes a FilterState, each of the first four booleans is tested as "all bits of the flag are set" against TimeAndSalesRawIndex.PRINTABLE, OTC, PLAIN and TRADE_THRU. The last three arguments are fixed: false, 0 and int.MaxValue. The value in p.Filter, though, describes which bate types to include. It probably uses the AspenBate.BateFilter bit layout. Decoding it with another enum's bit values turns on the wrong options, or none, unless the two enums happen to share values. I keep the all-bits test, since some flags may span more than one bit. I only swap the mask constants for INCLUDE_BID, INCLUDE_ASK, INCLUDE_TRADE and INCLUDE_SETTLE, in that order. I still need to check that this order matches FilterState's constructor parameters, and that p.Filter's type allows the & against BateFilter without extra casts.

In the same pass, the converter's MACDD branch stops building a MacddParameters. That type is not a MacdParameters, so the study keeps its own. A test should set each BateFilter flag alone and then all together, and check that only the matching FilterState option turns on. It should also check that a zero filter leaves all four off.